The Quadanex register can only print the short (summary) fiscal memory report for a date range or a Z-number range. Users who need the itemised report for a period have no way to ask this driver for it, while the point-of-sale side can already request a detailed range report from drivers that offer one. Quadanex should print either the short or the detailed version for both kinds of range. Existing callers that ask for a range report without saying which kind must still get exactly the short report they get today.

Today `ZReportDateBetween` connects, clears the request members, fills the start and end dates, and sets `ReportType` by formatting the literal 4194817 with "{0:x3}". `ZReportNumberBetween` does the same for a Z-number range but takes its type from `ECR_RPRT_TYPS.FM_Z_SMRY_ZZ.ExEnumInt()`. Both are hard-wired to the summary report, so nothing can reach the detailed fiscal memory reports, although the enum already has `FM_Z_DTL_DD` and `FM_Z_DTL_ZZ` for them. The caller side probably checks for `IDetailedFiscalReport` and falls back to the plain range report when a driver lacks it, so Quadanex quietly prints the short report whenever a detailed one is asked for.

I plan to have the class implement `IDetailedFiscalReport` and give each range method an overload that takes a `detailed` flag. The existing two-argument methods pass `false` to it, so the `ICashRegister` contract and every current caller stay as they are. Inside, the only change is the report type. For dates, detailed picks `FM_Z_DTL_DD` and short keeps the literal 4194817. For Z numbers, the flag picks between `FM_Z_DTL_ZZ` and `FM_Z_SMRY_ZZ`. I am keeping the literal in the date branch on purpose. Which enum member it matches is not something I want to assume now, and the goal is that the short path sends byte-for-byte the same request as before. Adding a separate method just for the detailed reports would have been possible too. But the interface defines an overload with the same name, and one body with a flag keeps the connect check, member reset and `Execute` call in one place.

While in the file I am dropping `using static CashRegister.Quadanex.Int32Result` and shortening the error switch in the message mapper from `Int32Result.ECR_ERRORS.X` to `ECR_ERRORS.X`. I still need to confirm that `ECR_ERRORS` and `ECR_RPRT_TYPS` both resolve without the static import. If either only came in through it, the build breaks. The switch itself keeps the same behaviour: every case falls through to `default` and returns `error.ExEnumString()`.

The class also has to satisfy members the shared interfaces probably gained alongside this work. Pelnovan507 is getting the same `CashIn`, `CashOut` and `CashEdit` stubs, which suggests they are new on a common interface. For Quadanex these return a failed `Result` with `Constants.CashInOutNotSupported` instead of throwing, so a caller sees an ordinary failure. `LoadSetting` and `BankReport` are needed only so the class compiles here and throw `NotImplementedException`. I should check that no caller reaches them through this class without handling that exception.

On edge cases: the detailed overloads inherit the same `IsConnect("03")` guard and the same failure message when the register is not reachable, so a detailed request on a disconnected register fails exactly like a short one. Date formatting through `ExToDateYYYMMDD`, leaving the time fields empty, and the Z numbers as plain `ToString()` all stay the same. As before, nothing checks that a start date or start Z number is not after its end. Every command still overwrites the shared `_tranPrms` buffer, so detailed and short calls must not overlap on one instance, as the class comment already requires.

A test should show that the two-argument methods produce the same `ReportType` string as before. It should also show that `detailed: true` yields the hex-formatted `FM_Z_DTL_DD` and `FM_Z_DTL_ZZ` values, and `detailed: false` on the Z path yields `FM_Z_SMRY_ZZ`. It should check that a `QuadanexManage` instance is seen as `IDetailedFiscalReport`, so the caller stops falling back. Finally, the three cash methods should return a failure carrying `Constants.CashInOutNotSupported`.